When a store page fails its first load (for example, the store is unavailable), it stays stuck showing the error. Navigating back to it does nothing, because nothing retries. Showing the page again should retry the load, clear the error and display its sections.

In BaseViewModel, RefreshContentIfNeededAsync returns early when IsLoaded is false. It also returns early when LastUpdated is null, on the assumption that content with no timestamp has never loaded and the page will handle its first load. That assumption breaks when the first load throws. LastUpdated probably never gets set, so every later refresh returns at that check, and the page keeps its ErrorInfo for good. I want to drop the LastUpdated null check so that a page with no successful load is treated as needing a refresh. That is simpler than adding a separate retry path. I still need to confirm that the first successful load does not now run twice, once from the page and once from the refresh.

The test should pin down the user-visible behavior. Make the AppsPage operation throw, execute LoadedCommand, and assert that ErrorInfo is set. Then restore the real operation, execute LoadedCommand again, and assert that ErrorInfo is null and HasSections is true.